In the settings window's map-focus handling, the A-button press is held in a variable called "zoom", and the comment says A is consumed "after zooming". A press probably selects rather than zooms, so both mislead readers. Rename them to match, leaving behaviour unchanged.

While the map has focus and no list row is selected, this code reads `CyribexInput.PadDown(PadButton.A)` into a local named `zoom`. It passes that value to `map.Pad` along with the left stick, the trigger difference and unscaled delta time. If it is true, it then consumes A so the window's own A handling does not also act on it. Zoom input actually comes from the triggers here, so calling the A flag `zoom` is misleading. I should still check inside `map.Pad` that the parameter really means a selection. I'll rename the local to `select` and change the comment to "after selecting".

This is purely a naming fix. Control flow, the consume guard and the arguments stay the same, so no behavioural test is needed. At most, an existing check should still confirm that A is consumed only when pressed. The same clean-up runs through the other runtime files, which rename `USounds`, `found`, `affliction` and `two` to names that say what they hold.